In the plain calendar grid with PastEventsLimit set to "current", events in the present month that have already ended still appear in their day cells as links. Only events that have not ended yet should appear there. Otherwise the past-events setting has no effect on the plain grid for the month that matters most.

GetCalendarData keeps an event when it overlaps [start, end] and its End is on or after start2. The doc comment says end2 "closes that window", but the filter never reads end2. The "current" limit probably arrives as a second range that stops at now. Cutting at start2 therefore keeps everything that ended earlier in the month, and yesterday's event still gets a link. I could pass the limit mode in, or read it from settings. But the ranges already encode the mode, so I choose the cut from them and keep the signature. When end2 falls before end, I cut at end2 ("current" in the present month). Otherwise I keep start2: that covers "days", and when both ranges are equal it adds nothing beyond End >= start. Articles are filtered by publish date only and stay as they are. I still need to check that the callers really build end2 this way for "current", and that other months are unaffected.

The test needs a plain-grid module with PastEventsLimit="current" and an event starting tomorrow. It should assert that yesterday's "Recent" cell has no link, that "Soon" is linked, and that the log stays empty. A test run on the first or last day of a month could put these days in another month, so the assertions probably need to allow for that.